In the simulated mission scene, enemies never hurt the player. Their attack animations carry none of the game's animation events. BlackGod's punch boxes are never switched on, and they sit where no player stands. Attacks only end because the test loop fakes the end-of-attack message itself. Enemy attacks and the guard should play out and end through their clips, as they do in Unity, so that a player standing in reach actually loses health. Tests, and anyone driving the scene from the console, can then see that damage.

Right now Enemy gives each enemy a bare Animator with no clips. For BlackGod it finds the two hand Cubes, tags them Punch and adds trigger BoxColliders, but leaves them at their default local position. Nothing in the scene ever calls LBoxOn, RBoxOn, AttackDelay or SBoxOff. The test helper Play covers part of this by sending AttackDelay once normalizedTime reaches 1. That ends attacks but never arms a hit box, so the player takes no damage. The console driver doesn't get even that.

I'd rather put the events where Unity has them, on the clips, than teach every caller to fake messages. A small helper builds a one-second AnimationClip named after the state and attaches (time, function) events. Fire, Combo and Combo2 end with AttackDelay at 0.9, and for BlackGod they also switch the boxes on at 0.3 and 0.4. Shield ends with SBoxOff. Enemies other than BlackGod have no hands, so their attack clips carry only AttackDelay. The hand boxes move to the end of the swing, about 3.2 units ahead and 1.2 up, offset ±0.4 sideways, which is where a player 3 to 4 units away stands. This relies on the Animator dispatching clip events at their times, which I should confirm.

With events on the clips, the manual SendMessage in Play goes. The EnemyA2 test builds its own scene, so it has to add the same AttackDelay clips itself. Its position check probably needs loosening, to just z > 0, since attack timing shifts. The EnemyA4 test should then pin down that after six seconds the player's PHealth is at most 90.